The shake mini-challenge view keeps its shake threshold in a field named m_kEraseAccelerationThreshold. The name says nothing about shaking and suggests a constant. It should be renamed to describe what it holds, matching the naming cleanup in the other game views, with behaviour left unchanged.

The view stores the acceleration magnitude, in units of g, that counts as a shake. It sets it to 2.0 in the constructor alongside the "shake" mini-challenge key. The update compares the total magnitude against it with >= and calls OnShakeAction. The field's name, m_kEraseAccelerationThreshold, is unclear: it talks about erasing, and the k prefix reads like a constant even though this is a mutable private field. Calling it m_shakeThreshold says what it is for. I keep it a field rather than turning it into a const. That is a bigger step than a rename, and the class already has a separate constants block with OPENING_TIME.

The field is private, so only this class should refer to it. I still search the project for the old name in case reflection or serialized data mentions it. The value 2.0, the >= comparison, and the per-frame firing the comment describes all stay as they are. A test should confirm a magnitude of exactly 2.0 still triggers OnShakeAction and one just below does not.